The generated GeneXus C# programs are full of redundant explicit casts. Examples are `(string)` on a command-line argument, `(decimal)` on long ids passed to `StringUtil.Str`, and `(long)`/`(int)` on values that already have the target type. They clutter the code and make it harder to read and review. I want the same behaviour and the same output with the noise stripped out. That covers this console entry point and the related procedures that format ids and dates.

In this entry program, `args[0]` is cast to string before `NumberUtil.Val`. `AV9SobreEEId` and `AV8ParmEmpresaId` are cast to decimal before `StringUtil.Str` with lengths 10 and 18. Those values feed the "Sobre generado:" and "No existe la empresa" messages. Dropping the casts assumes two things about the GeneXus runtime. First, that `args` is already a string array. Second, that `StringUtil.Str` has an overload taking a long, or that the long converts implicitly to decimal. Either way the formatted text should not change. I'll confirm that `Str(long, int, int)` exists, or that overload resolution lands on the decimal version. A differing overload could change padding or rounding.

The same cleanup applies in the related procedures. The sobre generator builds the debug parameter string and sets `Cantcfe` and the length fields. The zero-padding helpers use `.Replace(" ", "0")`. The id allocator computes `A236SobreEEId+1`. Assignments like `Cantcfe = AV9cantidadFacturas` and `AV17largoTot = StringUtil.Len(...)` only compile if the types really match or widen implicitly. I need to check each of those rather than assume. A test should pin exact strings: the console messages, the 12-digit and 8-digit zero-padded outputs for sample values, and the next sobre id of 1 when no rows exist.